The LoadCases event sink helper still lives in the ElroLia namespace and uses IElroLia-prefixed names, while the event interfaces, source interfaces and delegates the library relies on are named under AxisVM. As a result the library does not compile and callers see two naming schemes. Everything should sit under AxisVM with IAxisVM names, so the library builds and callers can subscribe to LoadCases events through one consistent API.

Right now the sink helper is declared in namespace ElroLia as IElroLiaLoadCasesEvents_SinkHelper. It implements IElroLiaLoadCasesEvents and holds three delegate fields, typed with IElroLia-prefixed Cleared, Deleted and Error handler types, plus m_dwCookie. Its methods forward each callback to the matching delegate if that delegate is non-null, and its internal constructor zeroes the cookie and nulls the delegates. The _Event interfaces, with their ComEventInterface attributes, name IAxisVM source interfaces, providers and delegates, so nothing under IElroLia lines up with them. I could keep ElroLia and add using aliases, but the attributes refer to the provider by type. The public names people subscribe with should also be the AxisVM ones, so I rename the namespace and every prefix outright rather than bridging them.

The behaviour stays the same. The Cleared, Deleted and Error method names, the null checks, the cookie comment and the internal constructor are untouched, and only the identifiers change. The LoadCases event provider has to change at the same time, since it constructs and casts this helper, and so do the Storeys and EdgeConnections helpers and the remaining event files. I still need to check those remaining files for any leftover ElroLia reference. A test should confirm the project builds, then subscribe and unsubscribe a Cleared handler through IAxisVMLoadCasesEvents_Event. It should check that the provider adds a helper and that removal finds it again using an equal delegate built from the same method.